Right now the app never opens the option menu on the standing-order OrderDetails page when it comes back to the foreground. The page is still switched off from the build. That page should be available again, and resuming while it is showing should bring its menu back up, as users expect.

In App, the OrderDetails alias and the resume block both sit behind the PARTS_PENDING guard. Inside that block, if AppUtility.OrderDetails is set and the current page really is that page, the code casts it and calls LaunchOptionMenu. Because the guard is never defined, none of this compiles, so resuming does nothing for standing orders. The page itself now builds. Its route registration and its transient service registration come out of the pending blocks, along with a few review pages and their view models. So I can drop both guards here instead of keeping a stub. I'll leave the type check before the cast alone, so a stale AppUtility.OrderDetails reference pointing at some other page is ignored.

Other pages in the same pending groups, such as StandingOrder and TransferLocalBank, stay guarded. I need to be sure OrderDetails does not depend on them when it is constructed. A test should put OrderDetails on the shell, simulate a resume, and check that the menu opens. It should also check that nothing happens when some other page is current. The journey teardown may need to let queued loaders and late navigations finish before and after popping to root.